The form test helpers cannot reach private fields or handler methods that a form inherits from a base class. Reflection on the form's own type fails to find them. New tests for the geology and tower library forms need to read those controls and invoke those handlers.

Today Call looks up the method with target.GetType().GetMethod(method, Any), and Get looks up the field with target.GetType().GetField(field, Any). Reflection returns private members only for the exact type it is asked about, never for its base classes. So if a form like frmGeologicalEdit_1 probably inherits its controls or handlers from another form, the lookup returns null. Call and Get then throw a NullReferenceException instead of doing their job. Adding FlattenHierarchy would not help, because it covers only static members, not private instance ones.

I'll add a small generic helper that walks from the runtime type up through BaseType. It returns the first non-null result of a given finder, and both Call and Get will use it. Because the most derived type is checked first, a member declared lower down still wins. If nothing is found, the helper returns null, and a bad name still fails as it does now. The library tests exercise this for real by reading the textboxes and clicking button3_Click on the edit form.